In RevisionService, the grading pass rule is written out twice: once where a revised Dokument is corrected and once where a revised StudiumLZModule is corrected. Each place looks up the course's grading key and applies the same threshold. The IHK key passes above 49, and any other key passes above 4. Keeping two copies invites drift: a change to the rule could land in one place and not the other, and the two kinds of revision would then judge the same grade differently. I want one definition of "bestanden" that both paths share, with unchanged results.

Two branches of the revision service do the same thing today. One handles the case where original.Dokument.StudiumLZ is set, and the other handles original.StudiumLZModule. Each runs its own query on context.Kurs filtered by original.Kurskey, selects STUDGANGKEYNavigation.Notenschluessel with FirstOrDefaultAsync, and falls back to the default int when that is null. It then compares the result to Notenschlüssel.IHK to pick the threshold: bewertung > 49 for IHK, bewertung > 4 otherwise. The logic is identical, but it is copied line for line, so nothing stops the two from drifting apart.

I'll pull this into one private static async helper on the partial RevisionService class. It takes the context, the kurskey and the already-converted bewertung and returns the bool. It takes the context as a parameter rather than creating its own, so the query still runs on the same A1VerwaltungContext that each method gets from a1VerwaltungContextFactory. That keeps it in the same unit of work as the changes that follow. Static fits because the helper needs no instance state. The thresholds and comparison operators stay exactly as they are, both strict greater-than. A missing course or a null key still falls back to the default int and therefore to the non-IHK threshold. I keep the doc comment short and tie it to the rule used when the revision is concluded.

Nothing outside this file needs to change for the refactor. The context class is getting a similar cleanup for its Protokoll property lookups, but that work is independent. A test should pin the boundaries for each key: with IHK, 49 fails and 50 passes; with any other key, 4 fails and 5 passes; a course without a Notenschluessel uses the non-IHK rule. Running the same grade through the Dokument path and the module path should give the same bestanden result.